The version comparison helper on VersionComparer is named ComapreVersionStrings, a misspelling of "Compare". It is awkward to find and easy to mistype wherever installed and setup versions are compared for update status. It should be called CompareVersionStrings everywhere, with no change in behavior.

The package view code picks a state string for each node. When SetupVersion and InstalledVersion are both non-empty, it calls VersionComparer.ComapreVersionStrings(InstalledVersion, SetupVersion). Otherwise it uses -2, which maps to NotInstalled. The controller follows the same pattern in two places: the update-document comparison, and the tree status check that returns ComponentInstalledStatus.UpToDate on 0. The only problem is the misspelled method name. I rename the method to CompareVersionStrings and update every caller in the same change so the build stays consistent. I keep the argument order (installed first, then setup or update version) and the meaning of the result, since the sign checks depend on both.

I do not keep the old name as a forwarding alias. It would leave the typo available to new callers. I still need to search the whole project, including any reflection or string references, for other uses of ComapreVersionStrings. A test should pin the 0, positive and negative results, and should check that empty versions still give NotInstalled.